The spider that collects enabled users from the promiscuous-users collection still matches on the old session-interface class and link IDs and on a BoundUser qualifier bit. Those no longer describe the object web as it is now set up, so it can miss users. It should recognise the collection, its member links and the enabled-user flag by their current definitions.

In onPeer the spider only acts when the current object's class equals IClientSessionSynchronous.OBJECT_CLASS_ID, the peer is a BoundUser, and the link class is IClientSessionSynchronous.LINK_CLASS_PERMISCUOUS_USER. On an outward link it adds the user to userSet if BoundUser.INDEX_ENABLE_ISSET_BIT is set in the peer qualifier. The other spiders are being moved to SystemWeb class and link IDs and to UserObjectClass.QUALIFIER_ENABLED. Once that happens, this spider's old constants probably stop matching what the web holds, and it would come back empty or skip enabled users.

I'll match the current class on SystemWeb.PERMISCUOUS_USERS_CLASS_ID and the link on SystemWeb.MEMBER_LINK_ID. The enabled test will use UserObjectClass.QUALIFIER_ENABLED, so this code reads the same flag the user-info spider reads. The direction check on LINK_DIRECTION_OUT and the put into userSet stay as they are. MEMBER_LINK_ID is also used for role and group membership elsewhere, so the class check on the current object still has to guard it. A test should build a collection holding both enabled and disabled users and check that only the enabled ones are collected.